When a user switches the services page into top-ups mode and then leaves it, the page always returns to the service-packages list. It should do that only if that is where the user came from. If the page was showing another type, such as bundles, leaving top-ups should bring that type back. The user should not be dropped into the wrong list.

Today the code that enters top-up mode sets PageType to ServicesType.TopUps, clears ItemsSource and reloads; per its comment, changing PageType also resets the title. The exit path checks PageType == ServicesType.TopUps and hard-codes PageType back to ServicesType.ServicePackages. The page also holds _bundles beside _servicePackages, so it can probably run as a bundles page. From bundles, a round trip through top-ups therefore lands on service packages. The previous type is simply never kept.

I'll add a field that remembers the type in effect before entering top-ups, with ServicePackages as its default, and restore from it on exit. When entering, I record PageType only if it is not already TopUps. That way a repeated enter request cannot overwrite the remembered type with TopUps and trap the page there. The exit guard stays as it is. A test should start the page as bundles, enter and leave top-ups, and check that PageType is bundles again and the bundles list reloads. It should also enter top-ups twice before leaving to cover the repeat case.